The printed receipt lists the wrong items. The line-item section reads products, prices, tax rates and quantities from dataGridView3 instead of the grid that holds the current order. Receipts should print the lines actually on the order, or customers get incorrect paperwork.

The print handler draws a separator and then loops over the rows of dataGridView3. For each row up to NoOfRows - 1 it pulls product from cell 0, price from cell 1, tax rate from cell 2 and quantity from cell 4. The order lines live in dataGridView1, so the receipt prints the contents of the wrong grid. If that grid is empty or holds null cells, the loop may also throw on Value.ToString(). I'm repointing both the row count and the four cell reads at dataGridView1. I'm keeping the column indices, on the assumption that dataGridView1 uses the same column layout. I still need to confirm that in the designer.

The NoOfRows - 1 bound still skips the trailing new-row placeholder. The "  -" product check is unchanged. A test should fill the order grid with a few lines, one of them a "  -" modifier line, and check that the printed text matches those rows and column values.